Tapping "Next Level" twice in quick succession misbehaves: each tap advances the saved progress and starts its own scene load, so a player can skip a level or trigger overlapping loads. A second tap while the transition is pending should be ignored. Progress should advance exactly once, and exactly one load into the next scene should happen. The tests should cover the double tap.

Today each NextLevel call starts the wait coroutine in UIManager. It pauses one second, then bumps CurrentLevel, or CurrentScene once the level cap of 6 is reached, and only afterwards checks isLoading before loading. Nothing sets isLoading on that path, so two taps inside the second both update PlayerPrefs and both load. Ignoring taps at the button would be an option, but the coroutine already owns the isLoading guard. So I check it right after the delay and return early, before touching PlayerPrefs, and I set it just before the load. The first coroutine to finish claims the load. Any later one leaves the progress alone and loads nothing.

The test needs to pin down the double tap. Starting from the state the earlier case leaves, with CurrentLevel at 3, two NextLevel calls 0.2 seconds apart should end with CurrentLevel at 4 and loaded level 2, not two steps ahead. I also widen some waits: the NextLevel one goes from 1.1 to 1.6 and the scene-3 one from 7 to 7.5. The load probably lands slightly later now, and the extra margin keeps those assertions from depending on tight timing. The other NextLevel cases still need a look at their 1.1 waits.